When a plug-in dialog's event handler throws an exception that nothing catches, the whole editor goes down. One example is clicking OK in Tools > TrackImageDir with the Undo box left empty. Any unsaved work in the editor is lost. Plug-ins already report their own errors in the output pane and the editor keeps running, and a stray exception from a window event should be handled the same way. The exception's message should appear as the last line of the output pane, and the editor window should stay open and usable.

Today Mainform.Main only calls Application.Run on a new Mainform. When a control's click handler throws, the exception reaches the message loop with no Application.ThreadException handler attached, so WinForms' default handling takes over and the run stops. Plug-in errors that the plug-in code catches are already sent to the output pane through OutputLine. The fix is to create the form first and attach a ThreadException handler that writes e.Exception.Message to that form's output, then run it. I prefer this to wrapping every dialog handler in Try/Catch: the dialogs live in plug-in assemblies, and one hook in Main covers all of them.

This has to be tested through Sub Main, because only there is the handler attached. A test that builds a Mainform on its own would never see it. The existing test SubMainOffersEveryPlugInUnderItsMenu already uses a Timer that fires inside Main's loop, finds the single open Mainform, does its work and closes the form. I will pull that into a shared helper, InMain, which takes an Action(Of Mainform) and closes the form in a Finally block. That way a failed assertion or exception inside the step cannot leave Main running and hang the test run. The menu test then becomes a call to this helper.

The new test opens frmTrackImageDir owned by the form, empties tbUndoBuffer and clicks Button1. Calling PerformClick would raise the exception straight into the test, not through the loop. So the click has to be posted as real mouse-down and mouse-up messages and then drained with DoEvents, which means a PostClick helper in the UI-events module that goes through XplatUI.PostMessage. After the click, the test reads the last output line inside the step and checks it outside, once Main has returned.

The exact text to pin is the Integer conversion message, "Conversion from string """" to type 'Integer' is not valid.", which proves the exception took the handler's path. That Main returned normally and the form was closed after the step shows that the editor survived. One edge case: the handler captures the form variable f, so it does not depend on whichever form happens to be active.